The show-song screen has a cylinder variant: a rotating drum of panels. Nothing checks that it offers the same lifeline choices as the regular screen, shown in the same order with the right pictures, or that touching a panel leads to the same scene and saves the same lifeline state. Without that check, the drum could quietly drift from the normal flow. A test should lock down that it behaves the same way.

The existing show-song tests open the screen with OpenShowSong, step the host and assert on Scene. They only cover the ordinary layout. The cylinder builds its panels from a prefab and puts a lifeline texture on each panel's first child. Touches probably reach the logic through a PanelTouch on that child, which passes OnTouch on. Nothing ties that path to the shared choice logic. A wrong index or a missing handler would only show up at runtime.

I'll build the scene by hand. The prefab is a panel with a "Face" child that carries a MeshRenderer and a PanelTouch, marked with EngineHost.MarkPrefab. The drum carries a UISlider, a FlexibleCylinder with a touchBlocker child, and the song component with the test textures. After Step, I call BuildCylinder with the same flags, false, false, true. The test should pin down four things. The first four faces show lifeline0, lifeline1, lifeline2 and lifeline6. Touching the fourth face leads to Menu after 0.6 seconds. Touching the third leads to Perform. Exactly one saved lifeline is marked used, with ActionName "Group song". That last point guards against the lifeline being recorded twice. I send OnTouch directly rather than simulating input, which keeps the test about routing and not about hit-testing.